Under Mono on Linux, the CD drive's mount point /media/cdrom is treated as a removable flash drive, because every drive under /media counts as removable there. It should be excluded so only real flash drives are offered as removable media.

IsRemovable returns true when DriveType is Removable. Under Mono, detected by Type.GetType("Mono.Runtime"), it also returns true for any drive whose Name starts with "/media/", since Mono reports no drive as removable. That fallback also catches /media/cdrom, which is the CD drive and not a flash drive. I could try to ask for the real drive type, but Mono is exactly where that information is missing. So the narrowest fix is to keep the /media/ rule and exclude the exact name "/media/cdrom". It is an exact match, so other names such as /media/cdrom0 would still count as removable, and I accept that for now.

While I'm here, the CanRead summary should state its Mono behaviour: there are no access rules under Mono, and it returns true. I still need to check that the body of CanRead really does this. A test should pin three cases under Mono: a /media/ flash mount is removable, /media/cdrom is not, and a Windows Removable drive stays removable.